The boarding coroutine in the pick-up point script takes a parameter named just `a`, and its doc comment reads awkwardly ("waits a seconds"). The parameter should be named for what it holds, and the comment should read cleanly. This makes the wait duration obvious to anyone calling or editing the routine.

`waitTillLoadingBus` takes a float `a` and passes it straight to `WaitForSeconds` between starting the passenger animations and either showing the game-complete dialog or moving on. Its summary says "waits a seconds (3.5 from Start)". That stray "a" is probably left over from the parameter name and reads as a typo. I'll rename the parameter to `seconds` and reword the comment to "waits seconds (3.5 from Start)", which now lines up with the name. This belongs to the same naming cleanup going on elsewhere, such as `isTrue` becoming `warningArmed` and `breakCounter` becoming `brakeCounter`.

The rename is local to the method. It has two uses: the signature and the `WaitForSeconds` call. Callers pass the value by position, so nothing outside needs to change. I still want a quick search to confirm nobody uses a named argument `a:`. Behaviour stays identical, so no new test is needed. A quick play-through of a pick-up on Level1 should still show the dialog after the same delay.